The generated delegate wrapper classes under Il2CppMonoGameAutoGen.DelegateImport_System, such as the ones for Action<GameObject, int>, no longer compile against the current interop layer. Their _globalDelegate properties name delegate types in a `MiriTec` container that is no longer where those icall delegate signatures live; they now live under ICallDelegates. Their calls to IL2CPP.il2cpp_runtime_invoke also pass the exception slot with the wrong parameter modifier. The wrappers should build cleanly and keep behaving as before: static delegate lookup returns null when unset, native exceptions still surface as managed ones, and virtual dispatch still happens.

Right now, in the Action<GameObject,int> wrapper, the _globalDelegate getter reads the static native field into a handle. It returns null for a zero handle, and otherwise returns a pooled instance of MiriTec.del1_ret_void_param_ulong_ulong_int_out_System_IntPtr. GetDelegate resolves the virtual method on the native object and calls il2cpp_runtime_invoke with `ref exc`, then hands exc to Il2CppException.RaiseExceptionIfNecessary. Two things break this. First, the delegate signature types are now reached through ICallDelegates, not MiriTec. Second, il2cpp_runtime_invoke declares its exception argument as `out`, so a `ref` argument is a compile error.

The fix is a mechanical rename of each MiriTec.* reference to the same-named type under ICallDelegates, plus switching `ref exc` to `out exc`. I keep the type names as they are (del1_ret_void_param_..._out_System_IntPtr) so the encoded signature still matches the native icall shape. I could add a using alias or a forwarding type named MiriTec to avoid touching every wrapper. That would leave a stale name spread across generated code, so the direct rename is cleaner. Keeping `exc = default(IntPtr)` is harmless with `out`, so I leave it. The `out` change must cover every il2cpp_runtime_invoke call in each wrapper, DoInvoke included where one exists, not just GetDelegate.

Other things to change: every sibling wrapper in this namespace (PlayerInput, GameObject, the GameObject plus renderer-list variant, and probably more) needs the same edits. Any setter that names the delegate type needs them too, which still needs a look. A test should check that all wrappers compile, that _globalDelegate returns null when the native field is zero and a pooled delegate otherwise, and that a native exception raised inside GetDelegate or DoInvoke still reaches managed code as a thrown exception.